The site's process-wide caches (zones, child zones, bound IDs, converted zones, captcha keys) are shared by every request. None of them is synchronised. When two requests miss the same zone or page at once and both fill it, one of them throws because the key already exists. A cache clear that runs while another request reads can corrupt a lookup or throw. Under concurrent load, every read, fill and clear of these caches needs to be consistent. Two requests that fill the same key should both succeed instead of one of them failing.

In this file, the helpers ClearZoneCache, ClearChildZonesCache, ClearBoundIDCache and ClearZoneDictionary receive the cache as an object, cast it to the right Dictionary type and call Clear with no synchronisation. The doc comment says so outright: clearing while another request reads can corrupt lookups or throw. The readers and writers in SiteGlobals also touch the dictionaries without locks. Their Add calls throw ArgumentException on a duplicate, so two requests that both missed the same key collide.

I am making each dictionary the lock object for its own reads and writes. SiteGlobals already exposes the dictionaries, and the clear helpers already receive the same instance, so "lock on the dictionary itself" is a rule every caller can follow without a separate lock field. In each clear helper, the cast and the Clear call go inside lock (cache) or lock (zones). That lock only helps if SiteGlobals' getters and adders take the same lock. So in the same pass I wrap their ContainsKey/index pairs and switch Add to indexer assignment, which means the later entry replaces the earlier one. The converted-zone check-and-store in the zone loader also needs a lock on ConvertedZones, so the ContainsKey test and the read or write stay atomic. The captcha key dictionary needs the same treatment, because GetCaptchaValue enumerates it and deletes expired keys. A ConcurrentDictionary would be an alternative, but it would change field types that other callers and these object-typed helpers rely on.

The tests should run several threads at once that repeatedly get and add the same zone, child-zone and bound-ID keys. They should assert that no exception escapes and that the bound-ID string read back is exactly what was stored. A similar concurrent loop should cover generating and reading captcha keys and tickets.